After I initialize one mesh, turn on the cross-section plane, and then load a different mesh, the cross-section slider and the show-plane toggle still carry over from the old mesh. Loading a new mesh should reset them, like position, rotation and flip already are, until the new mesh is initialized.

In StandaloneAppLogic, the successful-load branch resets meshParent's position and rotation, then calls AdjustInputUIValuesStandard, then CloseMeshPathSelectDialogue, and only after that sets wasMeshInnitialized to false. AdjustInputUIValuesStandard probably decides what to do with the cross-section range and the show-plane toggle based on wasMeshInnitialized. At that moment the flag still holds true from the previous mesh, so those two controls keep their old values. Position, rotation and flip already reset correctly, which fits this being a pure ordering problem. I will clear the flag before AdjustInputUIValuesStandard runs, rather than adding separate reset code, so the existing uninitialized path handles everything. Whether CloseMeshPathSelectDialogue reads the flag still needs a look, but moving the assignment earlier should not hurt it.

The existing StartJobTests scenario never initialized the first mesh, so it could not catch this. I will extend it to call App.InnitializeMesh and set inputShowPlane true before loading the offset mesh. After the load, the test should check for inputCrossSectionPositionY=0 [0..0] and inputShowPlane=False. It already checks that the later InnitializeMesh call yields 0.5 [0..1].